The sound feature's class carries thorough XML summaries that describe what each member does step by step. A reader skimming the code still has to work out why each piece exists: why pulls must not echo back as pushes, why saves are delayed, which sliders belong to the game and which to the mod, and why the instance is published last. I want short intent notes beside these members, in the same plain voice as the related notes going into the game-volume, sound-level and ZSFX patch code. No behaviour should change. The goal is that the next person can see the reasons without tracing the whole sync loop.

The feature class already documents its mechanics closely. FirstRunMute is 50, a Tick pass runs at most every TickSeconds (0.5) of unscaled time, and a save is deferred SaveDelaySeconds (1.5) past the latest Push. Synced lists the three sliders mirrored to game keys through KeyOf. _pulling blocks Push while PullOne runs, and _saveAt holds -1 when nothing is pending. The constructor assigns Instance only after the handlers are built, so SoundLevels keeps returning 1 until then. All of that is correct, but it reads as a description of steps. What it lacks is a one-line statement of purpose that someone can take in at a glance.

My plan is to put a plain // line above each of these members and leave the existing summaries alone. For the two timing constants the notes give the reason. Tick re-reads the game's volume so that changes pushed from elsewhere are seen. The save delay lets a dragged slider cost a single disk write. For Synced I want to say that the game owns these sliders and the mod pulls them in, while the category sliders belong only to the mod. The note on the Instance assignment should say it is set last because the patches reach the feature only through Instance. The note on _pulling should say a pull must not be pushed straight back into the game.

I considered putting all of this into the XML summaries, but those are already long and technical. Mixing purpose into them would make both harder to read. SoundLevels and the ZSFX patch follow the same split, with a short intent line next to the detailed doc, so keeping one voice across the project favours separate comments. On SetMute I do want two extra sentences inside the summary. They state that writing Value raises SettingChanged and that, for Master, Music and Effects, this ends in a push into the game's volume. That is close to what the summary already says, and I accept the small overlap there.

Accuracy matters because these notes stand next to the code they describe. The KeyOf note should describe game keys only. Its summary already warns that any slider other than Effects and Music falls through to MasterVolume, and my note must not contradict that. The Tick note has to follow the order the summary gives: pull, then Reassert setting back an effects volume the game re-applied, then first-run defaults if still pending, then a save once it is due. For ApplyFirstRunDefaults I mean to write "50 for the five category sliders, once". Before I do, I still need to count the category entries it actually writes, so the number matches. The Pull note should say it reads master, music and effects only while the feature runs, which matches the running guard.

Nothing else needs to change in this file. No signatures, values or control flow are touched, and the logging calls stay exactly as they are. The companion notes in GameVolume, SoundLevels and the ZSFX patch come along with this, and their wording should agree with mine. Examples are Apply(true) following the master level alone, and a feature that is not running counting as neutral rather than as silence.

Since only comments change, the thing to pin down is that behaviour is identical. The build should succeed and any existing tests around Push, Tick and the save deadline should pass unchanged. If there is no test yet that a Pull does not trigger a Push, it would be worth adding one. It would check that a SettingChanged raised while _pulling is set schedules no save, because that is the guarantee the new _pulling note promises.